The comments in the grid's cell-painting code for `view_main` are misleading. One reads as though the Mono repaint issue is the reason the colour goes into e.CellStyle, when the real point is that the current paint must already use it. The other gives the wrong reason the arrow is set only once per flag: the real risk under Mono is a paint loop that never ends. Maintainers need accurate explanations so they don't "simplify" away the guards.

In the paint handler, the fore colour is written both to the cell's own Style (ForeColor and SelectionForeColor) and to e.CellStyle. The existing comment blurs why. Writing to the cell's style keeps the colour on the cell. Writing to e.CellStyle matters because under Mono a style change does not trigger a repaint, so this paint has to pick up the colour directly. The final branch touches only e.CellStyle, which affects this paint alone, and I want that said plainly. For the arrow, the code stores the quote flag in the Tag of the Contract_fluctuat cell. It sets the image only when Contract_quote_flag's value differs from that Tag and parses as a decimal. The current comment says setting the arrow repaints the whole row. The real hazard is broader: under Mono each grid paint runs this handler for every cell, and setting the arrow asks for another paint. Without the Tag guard, that would loop forever.

This is a comment-only fix. The logic stays exactly as it is, because the guard and the double write are correct. I only reword the comments so nobody removes the Tag comparison or the e.CellStyle write as redundant. No test changes are needed. A manual check under Mono, that painting settles and arrows update once per flag change, still describes the intended behaviour.